The outbox sender works through a separately registered outbox data model that it resolves from the container each time. When that model is not registered, the pending-message count silently reads as zero. Nothing makes sure the outbox table exists on whichever database is current. This matters because ending a session is refused while the outbox still holds messages. The outbox should instead read, count, insert and delete its messages on the same connection the other data models share, following the current database. Messages should still be sent in priority order.

Today every outbox operation in this background model resolves an OutboxDataModel from TinyIoCContainer and calls its CountMessages, QueryMessagesByPriority, InsertMessage, DeleteMessage or UpdateMessage. The count path guards against a null resolution by leaving iCount at zero. The send path and the insert path do not guard at all. So a missing registration either hides pending messages or throws inside the send loop. The data model is probably bound to a database at a point I can't rely on, and the outbox needs to follow whichever DatabaseManager is current.

I want to drop the indirection and talk to DatabaseManager.Current.Connection directly. That means adding the SQLite and BririDex database usings. The catch is that the OutboxMessage table has to exist on that connection. I'll add a small GetConnection helper. It remembers, in a field, the DatabaseManager instance for which it last ran CreateTableAsync<OutboxMessage>. When Current is a different instance, it creates the table again. The comparison uses ReferenceEquals, so a swapped-in manager always triggers creation. CreateTableAsync is probably harmless to repeat on an existing table. Two overlapping first calls would at worst both run it, which is acceptable.

The queries then become plain table operations. Counting uses CountAsync. Sending reads every message ordered by Priority and then by OutboxMessageInternalID, so equal priorities go out in insertion order instead of an unspecified order. A sent message is removed with DeleteAsync. InsertMessage reports success when InsertAsync returns one row. The existing try/catch around the count stays, so a failure there is still caught, not thrown to the caller.

On a failed send, the current code bumps RetryCount, stamps LastAttemptDate and writes the row back before breaking out of the pass. I'm not keeping that write. The message stays as it is and is retried on the next pass. The pass still stops at the first unsent message with bEmptied false, so later messages wait behind it. The trace line now names MessageTypeName instead of a retry count. Whether anything else reads RetryCount or LastAttemptDate, such as backoff or display code, still needs a look before I rely on this. The same goes for other callers of OutboxDataModel and its container registration, which may become unused.

The SessionModel refuses to end a session while the outbox still holds messages. It probably relies on this count, and that is the main reason the count must come from the real table and never fall back to zero. PatrolModel queues its requests in the outbox and, as an IOutboxSender, receives them back through SendMessage, so its contract is unaffected. I should confirm the outbox model is still registered wherever those callers expect it.

A test should pin down several things. On a fresh DatabaseManager, counting returns zero without throwing. An inserted message is counted and reports success. After DatabaseManager.Current is replaced, insert and count work on the new database without manual table setup. Messages are delivered by Priority, then by internal ID. A failed send leaves that message and the later ones stored and ends the pass. A successful send deletes the row.